The Max/Min readouts for channels A and B on the scope display show the wrong voltages whenever the volts-per-division setting is anything other than 1. The values tracked for the trace are scaled by V/div, so the labels should undo that scaling. That way they report the actual measured voltage no matter how the display is zoomed.

The extremes array for each channel holds values taken from the plotted trace, and those values are the raw readings divided by the channel's volts-per-division. VoltageString currently takes an int count and divides it by countsPerVolt. Feeding it the trace extremes directly therefore gives a voltage shrunk by the V/div factor. Because VoltageString takes an int, any fractional part of a scaled reading is probably also truncated before formatting.

The simplest fix is to multiply each extreme by voltsPerDivA.Value or voltsPerDivB.Value as a double when building the label. VoltageString then needs to accept a double so the product is not narrowed. I could store unscaled extremes instead, but that would touch the trace-building code, which I still need to look over. Any other callers of VoltageString with int arguments keep working through implicit widening. A test should set V/div to a value other than 1 and confirm that the Max/Min labels match the true input voltage to three decimals.